The CDF chart inspector, like several other chart inspectors and generators, is full of explicit casts that add nothing, mostly casting a pick's ExtraDataItems to Dictionary<string, object> before every lookup. They clutter the code and make the real checks harder to read. The applicability check and the view-model lookups should read plainly, with the same behaviour as today.

Right now the applicability check casts pickInfo.ExtraDataItems to Dictionary<string, object> twice: once to call ContainsKey("CdfChartViewModel") and once to index that key and test it with "is CdfChartViewModel". The method that builds the properties casts again for each lookup of "CdfChartViewModel" and "YAxisViewModel". ExtraDataItems is probably already declared with a dictionary-like type that offers ContainsKey and a string indexer, so these casts do no work. If that holds, I can drop them and call those members directly. I still need to confirm the declared type before I do.

The typed casts on the values themselves stay, since the indexer returns object and the code needs CdfChartViewModel and YAxisViewModel. Behaviour should not change: the check still tests the picked object and the key before anything is indexed. The "YAxisViewModel" lookup is still done without a ContainsKey test, just as before. The same cleanup applies to the Series lookup in the mapping inspector, the KeyAt and GetTagString string casts, and the UseGeoMap bool cast. The int casts feeding ValueItemWithRange<int> also go, which needs a check that those view-model properties are already int. A test should check that applicability is still true only when a CurveViewModel pick carries a CdfChartViewModel under the expected key.